The AuthorPINLinkSettingWindow still refers to the old ZENTEDEX names for the dataset type and the telemetry class. The shared config dataset and telemetry are now named PRDM, so this window no longer matches the rest of the management console. It should use the PRDM names so the console builds and stays consistent.

Right now the window keeps a ZENTEDEX2Config in _Data and takes one in its constructor. In WindowBase_Loaded it reads the first ZENTEDEX2Config.SystemInfoRow to set ModeCombo.SelectedValue from AuthorPINLinkingMode, cast to DPM4LinkMode. Its Telemetry alias points at ZENTEDEXTelemetry. The dataset in GALNENIA.RemoteDeviceManagement.Common is now referenced as PRDM2Config, and other files are switching to it, including one that used a static using of ZENTEDEX2Config. So this file needs the same rename. I'm changing the field type, the constructor parameter, the SystemInfoRow reference, and the alias target to PRDMTelemetry. The alias name Telemetry stays the same, so any call sites in this file keep compiling as long as PRDMTelemetry exposes the same members. That still needs a check.

Whatever opens this window now has to pass a PRDM2Config. Callers elsewhere probably already do, but I'll confirm. I'm not changing the First() call, and it still throws on an empty SystemInfo table. Behaviour should be identical, so the test is simply that the window loads with a PRDM2Config and selects the mode stored in the first SystemInfo row. Some strings elsewhere, like the "ZENTEDEX2_U_WLAN_SSID" constraint name, keep the old prefix, and that is outside this file.